In the sales entry grid, recalculating a row puts the wrong values in some columns. In one path a column gets the item's VAT rate where its formula result belongs, and in another path a column gets a formula result when only the RATE column should get the computed VAT rate. Each column should get its own value, so bill amounts come out right.

In this part of the salesfrm row recalculation there are two nested conditions. The inner Else fills flx_Entry.Item(mRow, iCol) with EvaluatEv.ComputeItemVATRate. That gives the item rate instead of evaluating the column's formula, strFormula(3). The outer Else does the reverse: it runs EvaluateExpression on strFormula(3) for whatever column reaches it. The two branches look swapped. The branch right after them, ElseIf .Cols(iCol).Name.ToUpper = "RATE", shows the intended pattern: VAT rate lookup only for the RATE column.

I will make the inner Else evaluate strFormula(3) through EvaluateExpression with the same arguments as now. I will turn the outer Else into an ElseIf on the RATE column name that calls ComputeItemVATRate with strBillDate and state_code. The branch that already computes the rate stays as it is. With this, a non-RATE column that reaches the outer level no longer gets a value written there, and it keeps its current value. I still need to check that nothing depends on that overwrite. A test should cover a formula column in the inner Else path and a RATE column in the outer path, and check that each gets the formula result or the VAT rate respectively, formatted with .Cols(iCol).Format.